When the charts print/upload status list names an open chart but not the chart the user uploads from the chart list, the upload should not break off. That unnamed chart should count as incomplete, and the user should be asked whether to continue. Answering No should leave the upload in the error state. A test should pin this behaviour down.

The status list in OptiMobileContext.Current.ChartsPrintUploadStatus is filled from the open charts, probably by PatientRecordController. So a chart started and uploaded straight from the list can be missing from it even though another open chart is there. The upload path probably looks the chart up in that list, and I still need to check how it copes when the key is absent. The wanted outcome is that an absent chart is treated as incomplete, the "is incomplete" prompt is shown, and answering No leads to UploadStateType.Error.

The test starts two charts with ChartListJobTests.StartChart, putting U-3 and U-4 on the same value, 7. It puts only the first in the status map with value 0, sets the fake message answer to No, clears Shown, and uploads the second. It asserts that exactly one message was shown, that it contains "is incomplete", and that the next state is Error. In a finally block it resets the answer to Yes and removes the entry it added, so later tests that share the fixture still see a clean status map and the default answer.